Many client tests read the recorded JavaScript interop calls straight off the bUnit context, each in its own way. Reading those recorded calls should go through one shared place, so that how calls are captured can change later without editing assertions across every test file.

Right now the tests assert on `context.JSInterop.Invocations` in several shapes. Some enumerate it with `Contains`, `DoesNotContain`, `Single` or `Where`. Others, like the external login test, use the identifier indexer `["cryptoHelper.encrypt"]` and `["open"]`. Every assertion is tied to bUnit's own invocation list. I want the tests to ask one helper on the stub server for the invocations of a given context. The indexer uses become `Where` or `Single` filters on `Identifier`, so every call site works on a plain sequence. The `Single` behaviour stays the same: exactly one `open` call, and exactly one encrypted value containing "refresh-".

The swap is mechanical, but a few spots need care. The drag helper takes its `before` count from the new accessor, yet `Eventually` still reads `JSInterop.Invocations` and skips that many. The two sources must agree on count and order, and I still need to check that they do. The same goes for the Excel export test: it waits on the raw list and then reads from the helper. The existing assertions on `authToken`, `clearStorage`, clipboard copies and `open` targets should pass unchanged, but that alone does not show the helper returns the same calls in the same order.